The preset form does not build because its save-preset, delete-preset, clear and add-frequency buttons load their icons from a resources type under the root MP3JoinerExpert namespace. The program's images are reached through the Properties namespace instead. These buttons should take their icons from the same place as the rest of the program, so that the project compiles and the form opens with all four buttons showing an image.

In InitializeComponent, the form sets the Image of btnSavePreset, btnDeletePreset, btnClear and btnAddFrequency from global::MP3JoinerExpert.Resources, using disk_blue, delete, brush2 and add. The project's image accessors live in MP3JoinerExpert.Properties.Resources, which has static Bitmap properties with exactly those names. A fully qualified global:: path does not fall back to a nested namespace, so each of these four lines names a type that probably does not resolve, and the form fails to compile.

The narrowest fix is to change each of the four references to global::MP3JoinerExpert.Properties.Resources and keep the member names. The code suggests another route: adding a Resources type or alias in the root namespace. I am not taking it, because that would leave two names for one set of images, and designer regeneration would reintroduce the Properties path anyway. Everything else in these blocks stays as it is: the ApplyResources calls, the tooltips, the Name assignments and the Click handlers. Keeping the designer's own global:: form also keeps the code the designer expects when it reads the file back.

Other forms probably use the same root-namespace path for their images, and that still needs a look across the project. Some of those members differ slightly, such as brush21 next to brush2 and add1 next to add, so every name a form uses should be checked against the properties that actually exist. A test should build the project, construct this form without an exception, and assert that each of the four buttons has a non-null Image. That check pins down that the accessors both resolve and load.